The bool-returning event methods in the MSHTML event sink classes each copy the handler's result into a local variable and then return that variable. The local serves no purpose. It also needs a comment to explain why it has no default value, and each sibling sink names it differently (returnItem, return_value, ret). This makes the classes noisy and makes the real behaviour harder to read: call the handler if one is attached, otherwise answer false. I want these methods reduced to that plain form, matching across the sink files, with exactly the same results, exceptions and call behaviour as today.

Every bool event method in this class, from onhelp and onclick through onmousewheel, has the same shape. It declares an uninitialized bool returnItem. If the matching m_...Delegate field is not null, it assigns the delegate's result to returnItem and returns it at once. Otherwise it returns the literal false. Because the variable is only assigned and returned inside the same branch, it carries nothing across branches. The definite-assignment rules are satisfied only because both paths return on their own. The comment on onhelp explaining that "no default is assigned" exists only to justify this variable.

The pattern is the same fixed template repeated in every method, not any real need. Returning the delegate call directly from inside the null check gives the same value, evaluated at the same moment, with nothing in between. The other sink classes that change alongside this one have the same pattern. They use return_value in methods that take an argument and ret in the parameterless variant. I will apply the same simplification there so all three read alike.

The code itself suggests another option. I could keep a single exit point by initializing returnItem to false, assigning the delegate result when a handler is attached, and returning once at the end. I am not doing that. It changes the structure of every method instead of just shrinking it. It would also hide the explicit "no handler means false" return, and the existing comments are attached to that return: they explain that the caller cannot tell a missing handler from one that answered false. Keeping the early return inside the null check and the trailing return false keeps those comments next to the code they describe. The onhelp comment about the missing default does go, because it would now describe nothing.

I need to confirm the behaviour really stays identical. The delegate is still called exactly once, synchronously, on the raising thread. Any exception from the handler still propagates out of the method untouched, which the retained comments rely on, since COM interop turns it into a failure result. With a multicast delegate, C# invocation still yields only the last handler's result. That was true before and stays true, because the local never did anything with the value. The null check is unchanged, so a missing handler still produces false. Void event methods in this class have no return value and need no edit.

Beyond the three sink files, nothing should need to change. The public signatures, the delegate field names and the return types all stay the same, so callers and the COM side see no difference. I will scan each file afterwards for leftover returnItem, return_value or ret declarations to make sure none was missed. I will also check that no comment still refers to a local that no longer exists.

A test worth having covers a representative bool method from each sink, such as onclick and onhelp. With no handler attached, it should return false. With a handler attached, it should return the handler's own true and its own false. The handler should be invoked exactly once per call. If the handler throws, the same exception should escape the method. For the argument-taking sink, the test should also check that the argument reaches the handler unchanged. These tests pin down the contract the simplification must preserve, whatever the method bodies look like.